The performance window compares the user's stats before and after a connection. Until the second base-info call answers, the "after" snapshot holds nothing meaningful, so anything that reads it early sees empty or stale values. It should show the pre-connection values until the real answer arrives.

createBaseInfoThread runs at once while startConnect builds its array, and it returns null rather than a thread. All it does is fill m_baseInfo1 from GlobalDatas.m_userdata: friend_max, plus en_max narrowed to short because the protocol uses a short. m_baseInfo2 is meant to hold the state after the connection, but it is only set when the second base-info call answers. Before that, it is whatever was left from earlier or its default. Anything in the window that compares the two snapshots, or draws from m_baseInfo2, can act on that in the gap.

The simplest fix is to assign m_baseInfo2 from m_baseInfo1 at the end of createBaseInfoThread. Then "after" equals "before" until the server replies, and no differences show up early. I need to check whether these are structs or classes. If they are classes, the two fields would share one instance, and the later update has to replace m_baseInfo2 rather than write into it. I'll update the doc comment to match. A test should show that m_baseInfo2 equals m_baseInfo1 right after this call, and that it takes the server's values once the second call answers.